Inserting a citation into a field whose stored citation data is damaged fails badly. The error message appears, but the add-in then crashes instead of cleanly abandoning the insert. Separately, inserting several references at once shifts the logic IDs of later fields, and the cache entry being added, by the wrong amount. The insert should stop cleanly on bad data and keep field numbering consistent.

In CreateOrAppendRegionSource, parsing the existing field data sits in a try/catch, and the message box is shown only from the catch. The comment there admits that fieldData stays null afterwards, so the next use throws. Also, if ParseToFieldData returns null without throwing, no message appears at all and the null still flows onward. I'll move the null check out of the catch so it covers both cases, show the same message, and return null. The caller that builds fieldData then has to check for null and return before it adds anything to Globals.BibTableAccessor. Other callers of CreateOrAppendRegionSource probably need the same check, and I still need to look at those.

In the cache update loop, each pass adds cacheTem first and then calls SortByFieldLogicId(cache, cacheTem.FieldLogicID, 1). That means the new entry can be caught in its own shift. It also means the shift runs once per iteration, when later fields should move only one position for the single field being inserted. I'll shift only when j == 0 and add cacheTem after the shift. A test should insert several references into a new field and check that later fields move by exactly one, and that the new entries keep their intended ID. Another test should feed unreadable field data and check that the insert returns without an exception.